Two shop problems in the game. Buying a special outfit such as Ninja doesn't reliably put it on: it takes an extra tap on the skin after buying. Buying a normal outfit while a special one is worn leaves the special one on instead of switching back to Liam in the new clothes. Rope skins have a similar problem: an animated rope skin should scroll only on the player's rope when the player has chosen it. An AI using an animated skin must not make the player's rope move, and picking a static skin must stop the scrolling. Both behaviours need test coverage.

In the shop screen, a purchase with `_b_attribute_skin` set only records the item name. For normal clothes that is `s_normal_clothes`, for head accessories `s_head_accessory`, and for special clothes `s_special_clothes`. It never touches `b_is_wearing_special_clothes`. So buying Ninja stores the name but does not mark the player as wearing special clothes. The existing skin test works around this by clicking the Ninja button again after buying. Buying a hoodie while Ninja is worn leaves the flag true, and the player stays in the Ninja skeleton. The fix is to set the flag where the choice is made: true in the special-clothes branch, false in the normal-clothes and head-accessory branches. The flag is what the game reads to pick Liam or the special skeleton, so this is the smallest correct place to fix it. Reconciling the flag on shop close would be more work for the same result.

I'll change the skin test so it no longer re-clicks Ninja. It should buy Ninja, close the shop, and assert that the skeleton is Ninja and that the flag is true. The restart check stays. After that comes a new sequence. I equip Ninja, select `Liam_Hoodie` and buy it, then close the shop. The skeleton should then be "Liam", with `Liam/Clothes/Liam_Hoodie` active. This covers both directions of the flag.

For ropes, I still need to trace the scrolling code. My guess is that it probably keys off the last skin applied through `RopeManager.SetRopeSkin`, whichever renderer that was for, or that it writes the offset onto a material the player's rope shares. That fix lives outside this test file. The test should pin down the behaviour, not how it is built. I'll use reflection to give rope skin 4 `isAnimated`, an `offsetSpeed` and an `offsetDirection`, since the stock data may not have an animated entry. Then I apply that skin to the first AI's `LineRenderer` and wait half a second. `_MainTex_Offset` must still be unset on `PlayerRope.sharedMaterial`.

Next the player picks `arc_en_ciel` in the shop. After a wait the offset must be set. After switching to `bleu` and waiting again, the offset must be cleared. That last check catches a skin change that stops the animation but leaves the old offset behind. The offset is read through the material's private property dictionary, which I reach by reflection. That is brittle, but it avoids adding a test-only accessor.